The passport login request has nowhere to carry the fields the passport server expects, such as client and app version, device data, the login sequence and page trace, credentials, and the various login flags. Today the login bean holds only the account and password, so a login request cannot describe itself fully to the server.

Right now PassportLoginBean keeps only private-style m_Account and m_Password plus whatever sits below them. Nothing on it matches the names the server reads, so the query builder has nothing public to fill from. The sibling beans (Jx3LoginBean, RegisterBean, VerityNameBean, OrderBean, GetCaptchaBean) are getting the same treatment. They gain plain public fields named after the wire keys, and I want the login bean to follow that pattern rather than add more setter methods. Public fields also let a serializer like JsonUtility pick them up directly.

I'll add string fields for the version, device, sequence, page-trace, channel, username, password, captcha, imei, reason memo, auth time and scene values. Flags and codes such as loginType, isWeiguan, isEditName, isAuth, loginSwitch, loginReason, similarLoginType and errorCode become ints, matching how BaseData holds IsWeiguan and LoginSwitchType. The existing m_Account and m_Password stay as they are. Whoever builds the login query probably still needs updating to read these fields. A test should check that the new fields exist with these exact names and types.